In two methods of this file that read a Windows service's registered path through WMI, the array of split path pieces is named `mo2Exe`. That name is unclear and says nothing about what the array holds. It should carry a plain, descriptive name so the path-parsing code reads clearly, in line with the spelling and naming cleanup going on across the project. Behaviour must not change.

Both methods open a `ManagementObject` for `Win32_Service.Name='…'`, read `PathName`, and split it on backslash. The first method takes element 0, the drive part, and trims its first character with `Substring(1, Length - 1)`, probably to drop a leading quote. The second method walks from index 1 onward and skips any piece that contains `BackupService.exe`. It joins the remaining folder names with backslashes. The local holding the split result is called `mo2Exe`, and its meaning is unclear. It is really the list of path segments, so I'll call it `pathParts` in both places.

This is a pure rename inside each `using` block. The variable is local, so no callers or other files depend on it, and the split, the substring arithmetic, the loop bounds and the `Contains` check all stay exactly as they are. I won't touch the parsing logic here, even though it has quirks, because mixing a behaviour change into a naming pass would make review harder. No new test is needed beyond confirming that the build passes and the returned drive and folder strings are unchanged.